The main TubeScan screen has a "m/min" speed caption but no number beside it, so operators cannot see how fast the web is running. The total repeat count and the count of defects waiting in the queue also never refresh on their own, even though the form has a 200 ms GUI update timer. We want the current web speed shown under the caption, in metres or feet per minute to match the user's unit setting. We also want the repeat and queue counts kept current while the line runs, with the queue count staying right-aligned where it sits.

The designer file builds lblSpeedText with the text "m/min" at size 100×20, but no label holds a speed value. GuiUpdateTimer has its Interval set to 200, yet nothing is wired to its Tick event, so the timer does nothing even when it fires. button_TotalRepeats and lblDefectsInQueue therefore show whatever they were last set to. I add a lblSpeed label: centred text, at (390, 120), 100×50, initial text "0", added to Controls and declared as a field. I also hook GuiUpdateTimer.Tick to a GuiUpdateTimer_Tick handler in the code-behind. I still need to check that the timer is started somewhere, because it does not start itself.

The speed and the counters are updated in different ways on purpose. The camera thread raises SystemProvider.Instance.UpdateInfosEvent when it has new data, so I subscribe _inv_UpdateInfos next to the other SystemProvider subscriptions. That handler runs on the camera thread, so it has to marshal with BeginInvoke when InvokeRequired is true. It takes m_StatisticsService.AverageMachineSpeed_m_per_sec times 60, converts the result with From_m_To_ft when m_UserIOSettings.Metric is false, and formats it as "0". The repeat count and the queue length have no event of their own, so polling them on the timer is simpler. The tick runs on the UI thread, so it does not need to marshal.

There is one edge case. lblDefectsInQueue is right-aligned, but its width can change as the count grows, so after each tick I set Left to m_QueueCounterRight minus Width to keep its right edge fixed. The caption still reads "m/min" in the designer. I need to confirm that it switches to feet when Metric is off; otherwise the number and the unit will not match. A test should confirm three things: the speed label shows the rounded metric or imperial value, an update from a non-UI thread does not throw, and the queue label's right edge stays put when the count goes from one digit to several.